The medical inquiry view no longer builds against the current helper signatures. Three calls use arguments the helpers do not take in that form: the remote-meeting attendee lookup used when reporting a call, the approved-email receipt setting read, and the object field lookups for the receipt fields. The calls need to match the real signatures so the project compiles again, with receipts still off when the setting reads 0.

Today the view asks `RemoteMeetingVM.GetAttendeesForRemoteMeeting(true)` with one flag. It reads the receipt switch with `TortenexSettings.GetIntegerWithDefault` using a named `nodeName:` argument. It fetches `request_receipt__v` and `receipt_email__v` on `medical_inquiry__v` through `MetadataProvider.GetObjectField` with a named `checkEditable:` argument. None of these fit the methods as they now stand, so the file fails to compile. The attendee method probably wants a second boolean, and I still need to check what that flag means before passing `true` for it.

For the setting read I pass positional arguments in the same shape `GetBooleanWithDefault` uses: the setting name, two string slots, a default, and then the object or node name. I make the default explicitly 0. An unset setting then lands in the existing `iEnable == 0` branch, and receipts stay off. I avoid guessing a new named parameter, because the positional form matches an overload that visibly exists. I don't need a `checkEditable` option on the field lookup. Both call sites already test `fieldMI.Editable` and `objectField.Editable` themselves, so I switch to `fieldNameCaseSensitive: true`. That keeps the editability rule exactly where it is now.

A test should cover three cases. With the setting absent or 0, receipts are disabled. With it nonzero, `multichannel_route__v` described, and both fields editable, the method returns true. If either field is missing or read-only, it does not return true. The remote-meeting path should still pick the attendee call for the record's account.